The dialog's Propertices method takes a Message argument, but the text never appears. The header has a second, smaller line under the title that looks meant for it, yet that line always shows up empty. Callers pass a subtitle or explanation and users see only the title, so the dialog loses context. The message text should appear in that second header line, under the title, in the same style and position. The code comment near the assignment of Message should describe the real behavior.

Right now Propertices stores the Message parameter in this.Message and then builds the header. The header gets two TextViews from DisplayCreator.SetSubStandardTextView. The first gets Title at size 21. The second is the 12-size line with a top margin of 5, and it is given an empty string literal. So the argument is kept on the instance, but nothing in this method ever puts it on screen. The comment above the assignment even admits the second TextView is created with empty text. That is the whole cause: the literal "" sits where Message belongs.

The smallest fix is to pass Message into that second SetSubStandardTextView call in place of "". All other arguments stay as they are: margins, padding, color, size, alignment and gravity. I could instead read this.Message, or set the text later from wherever this.Message is reused, but the parameter is right there and equals the field. Passing it at construction keeps the header built in one place. I'll also rewrite the comment so it says the second header TextView shows the message.

Edge cases: if a caller passes an empty string, the line renders blank as before. A null Message probably gives a blank TextView too, but I should check how SetSubStandardTextView handles null text. A long message has to fit in the dialog, whose main layout's background shape is set to a height of 230 via SetSize(-1, 230). I should check on a device that a few lines of wrapped text don't get clipped. A manual check should confirm that a dialog opened with a non-empty Message shows that exact text under the title.